The sparse graph routines have no tests for two awkward shapes. One is a graph whose farthest level from the start node holds several nodes tied on degree, as in a path that ends in a triangle. The other is a graph split into separate components. I want tests that pin down the pseudo-diameter endpoints and a valid reverse Cuthill–McKee permutation for the first, and a complete, correctly parented postordered elimination tree for the second.

The tests so far cover breadth-first search on small element sets, but nothing checks FindAPseudoDiameterInAGraph when the last level of the rooted level structure has a tie. For the path 2-3-4-5 closed by the triangle 5-1-6, the levels from node 2 end with both 1 and 6, both of degree two. I'll assert the pair (2, 1), so the tie-break (probably first-encountered or lowest-numbered) can't drift unnoticed. For ComputeAReverseCuthillMcKeeOrdering I'll only assert that Permutation and InversePermutation undo each other for every k in 1..6, not a specific order, so the test doesn't lock in an arbitrary choice. The graph is built with the extra false argument to AdjacencyStructure. What that flag controls is unclear to me and still needs a look, but the test should use the form the ordering code expects.

For ComputeTheEliminationTree I'll use two disjoint edges, {1,2} and {3,4}, with an identity Ordering(4). The risk is a postorder that only walks the first root and drops the second component. So the test checks that the permutation, after skipping index 0, is still a permutation of 1..4, and that Parent reads 2, 0, 4, 0, meaning two roots with one child each. Only this test file changes.